The local holding the WELMELIX_READY_FILE path in Program is named swapMarker, which suggests a swap or exchange that doesn't happen. It only points at the launch readiness file. Rename it so the name says what it holds and the code is easier to follow. Behaviour should not change.

Program reads WELMELIX_READY_FILE into a local called swapMarker. It checks that the value is non-empty, removes the variable from the process so later child processes don't inherit it, and after the window has been open five seconds writes "started" to that path, ignoring IOException and UnauthorizedAccessException. Nothing about it is a swap. The comment above already calls it the readiness marker, so the name is misleading. I'm also tidying names elsewhere in the same pass, such as secondary to temporary and lastAdapterVendor to cachedVendor, so this fits that cleanup.

I'll rename it to readyFile, matching the variable it comes from. The only uses are the IsNullOrEmpty check and the File.WriteAllText call, so both change together. I probably also need to look at the lines between them to confirm no other reference to swapMarker is left. The environment variable name, the marker text and the exception filter stay as they are. This is a pure rename, so there's no new behaviour to test. A compile and any existing launch-readiness check are enough to confirm that the file is still written with "started" after the delay.